The multi-calibration view form is now reached through a different namespace, so the code that opens it for multi or average calibration no longer resolves it by its old qualified name. The calibration view should still open as before once the namespace change is in place.

When `_bCalibration` equals `CALIBRATION_MULTI` or `CALIBRATION_AVERAGE`, this code builds the form by its qualified name, `MultiCalibView.MultiCalibViewForm`. It passes `MultiCalibPeakResults`, `_LoadedMethod`, `_LoggedUser`, `_bCalibration`, `_nMyChannel`, `Calculation.CalcBase` and `Calculation.CalcMethod`, then calls `Show(this)`. The form class is probably being moved out of the `MultiCalibView` namespace, or that namespace is being flattened, so the old qualifier will stop compiling. I will refer to the class by its plain name, `MultiCalibViewForm`, and leave the arguments and the `Show(this)` call unchanged.

I could keep a qualifier and just point it at the new namespace. Using the short name, with a using directive or the class placed in `LorsaRia` or a namespace it can already see, reads more cleanly. Before relying on that, I still need to check two things. First, that the short name resolves in this file. Second, that no other `MultiCalibViewForm` type makes the name ambiguous. Any other places that use the old qualified name probably need the same fix. A quick check is to open the view in both multi and average calibration modes and confirm the form appears with its owner set.